Several methods in the path-building MonoBehaviour `PathCalculate` use local variable names that hide what they hold. Examples are `_id`, `x`, `pId`, `str`, and a `PathNode` local called `path` in a file that also calls `Path.Combine`. Reading and reviewing the level-to-path conversion is harder than it needs to be, and it is easy to mix up a tile id with a node id, or a portal index with a node id. I want these locals to have names that say what they are. The generated path assets must stay exactly the same.

The class turns map layers into a path asset. `CreatePathNode` builds a `PathNode` for each arrow tile. The tile id is stored relative to the tileset as `id - tileSet.firstgid`. `Left`/`Up`/`Right`/`Down` properties become connections, `Rampa` sets `cantTurn`, and the node is flagged as a crossroad when it has more than two connections and can turn. A sibling method adds empty small nodes. `CheckEvent` and the tile-state method match the same relative tile id against `tileSet.tile`. The crush-wall method looks for crush-wall neighbours two cells to the right and left. The save step builds an asset path with `Path.Combine`.

None of this is broken. The problem is legibility. `_id` sits next to a parameter called `id` and a `nodeId`, and its underscore looks like a field convention, so it is unclear which of the three it is. I am renaming it to `tileId` in all three places, because it is the index into the tileset. In the crush-wall method, `int x = (int)pathAsset.size.x` is the row stride. Writing `pos.y * x + pos.x` makes it read like a coordinate, so it becomes `width`, which matches the name the other methods already use for the same role. `pId` in the Teleport branch could be a path id or a portal id. It is used to index `pathAsset.portalNode`, and it is stored separately from the node id that goes into `portalId`, so I am calling it `portalIndex`. `str` is really an asset file path and becomes `assetPath`; what the method then does with it stays the same.

For the `PathNode` locals I am choosing `node` over `path`. `path` reads like `System.IO.Path`, which this file already uses, and like `pathAsset`, while the object is a single graph node. I considered `pathNode`, but `pathAsset.pathNode` is already the list name, and `pathNode.Add(pathNode)` would be worse. `node` is short and does not collide with `nodeId`.

This stays a pure rename. There are no signature changes, no changes to fields on `pathAsset` or `PathNode`, and no changes to logic or comments. The `out node.connection[k]` arguments to `bool.TryParse` remain valid, since they are still array elements. Comparisons and arithmetic have to carry over character for character: the `> 2 && !cantTurn` crossroad test, the `== 1` dead-end flag, the `+ 2`/`- 2` neighbour offsets, the `- 1` portal offset, and the `/ 2`, `/ 3` local positions.

The risk is a name clash or a missed occurrence. I still need to confirm that no `width`, `tileId`, `node` or `portalIndex` is already declared in the affected scopes, including any outer locals the crush-wall method might have. Every use of the old names also has to be updated, but a leftover `path.` reference would not compile against `System.IO.Path`, because C# names are case-sensitive. Instead it fails to compile, which is the better outcome. Since these are all locals, nothing outside the file should need to change, but a quick search for the old names across the method bodies is worthwhile.

For verification, the check I care about is that the generated asset is identical before and after. For a representative level, compare `pathNodeId`, each node's `id`, `position`, `localPosition`, connections and `connectionId` values, `crossRoad`, `cantTurn`, `connectionCount`, `hasOneDirectionPath`, the min/max bounds, portal assignments in `portalNode`, and the crush-wall pairing. A level with a ramp, a dead end, a teleport pair and adjacent crush walls covers every branch I am touching.